The email button on the users form (FrmUtenti.btnEmail_Click) needs to work reliably, and today nothing checks that it does. Sending a test message with an attachment read from the file server's share should succeed and reach the outbox. When the sender is not a valid address, the form should show the service's error text instead of failing silently or crashing. Users rely on this to confirm mail settings.

FrmUtenti.btnEmail_Click goes through SetVerDraraRix with DRARARIX2 and ends in SendEmailNoProtocollo. The call takes credentials, host, port, an SSL flag, sender, recipients, subject, body, an attachment path on the file server share and the name the attachment should carry. The result is a string: "OK" on success, otherwise a text the form displays. I want a test that calls this path the same way the form does, against the local SMTP at 127.0.0.1 port 25, rather than a test that mocks the mail layer. A mock would skip exactly what tends to break: opening a UNC attachment and naming it in the message.

The test should check several things. The call returns "OK". Exactly one .eml in the outbox has the subject tagged with DataTierTests.Sigla, so parallel runs do not collide. That message refers to the attachment as /AllegatoTest.XML, so the display name is used and not the share's file name. A second call with "prova" as sender must return something other than "OK". The service code that reads the share and reports the refusal probably still needs a look alongside this test.